Converting an empty JSON value to an array through ISettingGetter.jsonToArray currently throws a null reference exception. That happens because the dictionary conversion returns null for empty input. Settings with an empty array-like value should load cleanly as an empty array instead of crashing the loader.

jsonToDictionary returns null at its end when the JSON value is empty, and its comment already says so: jsonToArray then dereferences that null. jsonToArray calls .Values.ToArray() straight on the result with no check, so any empty value blows up during loading. I could make jsonToDictionary return an empty dictionary instead. But other callers may depend on the null to tell "empty" apart from "has content", and I would need to check every use before changing that contract. A smaller fix is to guard inside jsonToArray. I store the dictionary, and if it is null I return a new zero-length object array. Otherwise I return the values as before.

The comment in jsonToDictionary should also be updated so it describes the new behaviour rather than the crash. A test should feed an empty JsonData into jsonToArray and expect an empty array, not an exception. A second test should check that a populated value still returns its values unchanged.